The arena window code is cluttered with explicit casts that add nothing: numbers cast to double before they go into DateTime.AddSeconds, AddMinutes, AddDays or AddHours, and values cast to int where they already fit. These casts make the time and force logic harder to read and review. The project-wide cleanup that removes such casts should also cover this window. Behaviour must stay exactly the same: the force shown, the timing of the cancel button, the match-tired check, the double-reward flag, the connect timeout and the race-window checks.

The arena window wraps many arguments in casts. Every DateTime offset call except recordTime.AddDays(1) gets an explicit (double), as in mBattleStartTime.AddSeconds((double)mCancelDelay), the AddMinutes calls on MainToolkit.ConstInteger(25), the AddDays call on ConstInteger(323), and the AddHours calls on the mPointRaceTimeList bounds. There are also (int) casts on PlayerManager.GetInstance().mFighting inside Mathf.Max, on ArenaProcessManager.CONNECT_ARENA_TIMES when it is assigned to mRecvddTime, and on mPrepareRaceState before it is compared with 0. The same cleanup is going through other classes, such as the (float) casts on the timeout properties in ArenaProcessManager and the null casts in HeroToolkit, so this window should follow the same pattern.

The double casts are easy to drop. An integer argument converts implicitly to double when passed to the DateTime Add methods, so the call binds to the same overload with the same value. That holds for ConstInteger's result, for mCancelDelay and for the race-time entries, provided they are integral or floating types. I should confirm the element type of mPointRaceTimeList still converts implicitly. If it were a custom wrapper type, removing the cast could break the build, or leave it working only through a user-defined conversion.

The int casts need more care. For Mathf.Max(chooseHeroForce, mFighting), the call must still resolve to the int overload. If mFighting is an int, nothing changes. If it is a wrapper type with implicit conversions to both int and float, overload resolution might pick the float version or become ambiguous, and then the assignment to m_dwForce would not compile. I need to check mFighting's declared type before removing that cast. CONNECT_ARENA_TIMES needs the same check against mRecvddTime's type. For mPrepareRaceState == 0, a literal zero converts implicitly to any enum, so the comparison keeps its meaning whether the field is an int or an enum.

Another approach would be to keep the casts and add comments explaining them. That keeps noise in code whose logic, such as the day-start comparisons and the inclusive race-window bounds, is already tricky. Removing only the casts and leaving the comparisons, operators and branches as they are keeps the change mechanical. I will not touch any comparison direction. The race check stays curtdt >= start and curtdt <= end, and the cancel check stays strictly greater than ServerNow.

Edge cases are mostly about types, not values. If any of these expressions were floating-point, dropping an (int) cast would change a truncated value into a fractional one. So I have to confirm each removed int cast was an identity or widening conversion, not a truncation. The reference-equality cast removed in ArenaProcessManager's ChosenHeroP check is a different risk: if ActorData overloads ==, removing the object casts changes the comparison. That one probably deserves a look as part of the same sweep, even though this window has no such case.

The main check is that the project still compiles and that there are no overload changes. After that, a test or a manual pass should confirm the values that matter: m_TxtMyForce shows the larger of the saved chooser force and current fighting power; the cancel button stays disabled until mCancelDelay seconds after mBattleStartTime; matchTiredGet follows the ConstInteger(25) day-start rule for both today's and yesterday's records; bsDouble holds for ConstInteger(323) days after next Sunday's day start; and the fight button turns on exactly at both ends of each race window.